There is no test showing what happens when a user's current account is removed from a tenant. The wanted outcome is that the removed account becomes inactive and stops being current. Another account of the same login should become current, and the tenant's user list should come back empty. The test host cannot run this command today, because removing a user also unassigns them from dossiers. That needs services the host does not provide.

The in-process test host for Users builds its own service collection. It registers logging, an in-memory Users data store, the IdP id providers, MediatR, and the classes from the Users assembly. The RemoveUserFromTenant handler works across modules: it depends on IDossierRepository from the Dossiers domain abstractions, and it uses ICorrelationIdProvider from Core.Providers. The host registers neither of these, so sending RemoveUserFromTenantCommand probably fails when the handler is resolved. I want the host to resolve them so that I can add a sign-in test. That test removes the current account in the alpha tenant while the same login also has an account in the beta tenant.

The dossier repository implementation is internal to the Dossiers assembly. I reach it by name through reflection off DossiersServiceCollectionExtensions, with throwOnError set, so a later rename fails loudly and does not resolve to null. I also give Dossiers its own uniquely named in-memory store, so each host is isolated. For correlation I add a small provider that keeps one id per instance and is registered as scoped. That matches the API, which keeps one id per request. The handler file also needs an alias for IUserRepository, because the Dossiers abstractions using makes the name ambiguous. The test should check four things: inAlpha is inactive and no longer current, inBeta becomes current, and GetUsersFromVirtualTenantQuery for alpha returns nothing.